Promises and futures have two behaviours with no tests behind them. The first is that a coroutine waiting on a promise should resume once it succeeds and pick up the value, and a done callback attached after completion should still fire. The second is that failing with no exception should still mark the promise as errored. Failing a promise from another failed promise should complete it and carry the same error. Tests are wanted so these behaviours hold as the code evolves.

Promise and Future are used from coroutines through WaitForCompletion, but nothing checks that a waiting coroutine actually resumes after Succeed. Nothing checks that SetDoneProc on an already-finished promise still calls back with that same promise. The error path has its own subtlety. Calling Fail with a null Exception could plausibly leave isError false if isError is computed from error being non-null. I need to confirm how Promise records failure. Chaining Fail(inner) from a Promise<int> into a Promise<string> should finish the outer promise and reuse the inner error object, not wrap it.

I am adding the tests next to the existing ones in this class and leaving the promise code alone. For the coroutine case I use a small MonoBehaviour that yields on StartCoroutine(future.WaitForCompletion()) and then stores the value. The test starts the test scene, runs the engine a few frames, and checks that Result is still null. It then succeeds the promise, runs more frames, and checks the value. It also checks that a late SetDoneProc fires at once with the same instance. The failure test asserts isError on the null failure, isDone on the outer promise, and Assert.Same on the two errors.